When a key is typed into the selected word, the grid decides which cell to fill with its own inline search. That search duplicates the "first empty editable cell" rule the one-tile hint already uses. The two can drift apart, so typed letters and hints might land in different cells. Typing and hints should always agree on the target cell.

Right now the method that handles a key press returns early under some condition. It then loops over word.wordCells, calls GetComponent<CellScript>() on each, and takes the first cell where CanEdit is true and InputText.text is empty. If none matches, it returns. GetHintCell already exists as a public method, and its summary describes exactly that target: the selected word's first empty editable cell, or null when there is none. The key path keeps a second copy of that rule instead of sharing it. The need is one definition, so a future change to what counts as "next empty cell" reaches both typing and hints at once.

I'll replace the loop with a call to GetHintCell and keep the existing null check and early return. I'll also update the summary to say a key or a hint fills that cell. I still need to confirm that GetHintCell reads the same selected word as the key handler, and that it guards against no word being selected. A test should type into a word that has some locked or prefilled cells. It should check that the letter lands in the same cell GetHintCell reports, and that nothing happens when the word is full.